Components are wrongly classified as latest-version or not. The check looks at the family parameter SRW02, but latest-version opening sizes are read from the component's own reported values. Detection should follow those values, so sizes are read whenever they exist and measured otherwise.

Today `IsLatestVersion` returns true when `c.Component.GetNamedValue("SRW02")` is non-null. The summary says latest-version sizes are read rather than measured, and reading probably draws on the component's `AnalysisStatus` results, not its named parameters. So the test and the read use different sources. A component can pass the check and then yield nothing, or hold a result and still be measured. I will check `AnalysisStatus.GetResult("SRW02")` instead. I considered OR-ing it with the parameter check, but that keeps the case where the check passes and the read finds nothing. Null handling must hold: a null `c`, a null `Component`, or a null `AnalysisStatus` each returns false.

Relying on results exposes a problem in the overload of `SetPropertyValue` that takes a total name. It adds each value onto the stored total, so setting the same part twice counts it twice. I will have it remember which parts feed each total and recompute the total as their sum. Tests should cover the three null cases. They should check that status with SRW02 gives true and without it gives false. They should also confirm that setting one part twice leaves the total equal to the sum of the parts' current values.